The narrow and wide string wrappers in Module1 call their internal helpers through short, meaningless names like yk, yi, yv, yq and xu. Reading StringConstruct, WStringConstruct, the destructors or the append and assign wrappers, you cannot tell which call clears the buffer, which copies characters and which appends. That makes these routines hard to review and easy to misuse. I want every call site in these wrappers to use names that say what the helper does, with no change at all to how strings are built, assigned, appended or released.

Right now the string wrappers do their real work through opaque calls. StringConstruct zeroes the words at offsets 16 and 20, calls yk(self, false, 0u), then yi(self, _Right, 0u, 4294967295u). The char-pointer constructor measures the input by walking to the terminator, then calls yi(self, _Ptr, length). StringDestruct calls yk(self, true, 0u). The wide side follows the same pattern: yv for the reset and teardown, yq for copying a measured buffer, and xu for appending from the char* overload of WStringAppend. From these call sites, yk and yv clear or free the storage, with the bool choosing whether to release it. yi and yq replace the contents. xu appends. The names say none of this.

The problem is only readability, so I want a pure rename: StringTidy and StringAssign for the narrow string, WStringTidy and WStringAssign for the wide one, and the three-argument WStringAppend for xu. Those names fit the wrappers already in this file, such as StringDestruct, WStringSize and VectorBoolBegin. I could add descriptive forwarding wrappers around the old names, but that would leave two names for the same helper. Comments at each call site would also leave the unclear names in place. Renaming the helpers themselves is cleaner.

This only works if the helper definitions get the same new names, along with any other callers of yk, yi, yv, yq and xu elsewhere in the file. Those still need a search so nothing refers to a name that no longer exists. Overloads need care. StringAssign will have a four-argument form that takes another string, an offset and a count, plus a three-argument form that takes a pointer and a length. WStringAppend will have a two-argument pointer form that forwards to a three-argument form with the length. Those arity differences keep the calls unambiguous, but I need to check that the new three-argument WStringAppend does not clash with an existing signature. I also need to check that the two-argument one still resolves to the helper rather than calling itself. The wrappers that return the assign or append result must keep returning the same pointer type.

Nothing about behaviour should move. The arguments stay exactly as they are: false versus true for tidy, 0u as the trailing argument, 0u and 4294967295u as offset and count on the copy construct, and the measured length, including the >> 1 on the wide length. The empty-string case, where the first character is 0 and length is 0, still goes through the same assign call.

A test should confirm that the project builds with no leftover references to the old names. It should also show that narrow and wide strings constructed from a literal, from another string and from an empty string come out with the same contents and size as before. Assigning and appending from a C string should give the same results, and destroying a string should still release it without faults.